In the Game Center buddy list request, the local variable holding the elapsed time is named `sessionTime`. It actually measures seconds since the "GameCenterBuddyListExpire" timestamp, not a session length. The misleading name makes the cache-versus-live decision hard to read and easy to misjudge. Rename it so the name says what it holds, with no change in behaviour.

Right now RequestBuddyList reads a DateTime from UpdateTimeElapsedPlayerPref using the "GameCenterBuddyListExpire" key. It subtracts that from the current UTC epoch seconds and stores the result in `sessionTime`. That value then decides the branch. A live request happens when forceNoCache is set, when the value is at most 1.0, or when it reaches BuddyControl.FULL_LIST_EXPIRE_TIME. Otherwise the cache is used. The value has nothing to do with a session; it is the age of the expire stamp. So I'm naming it `secondsSinceExpireStamp`, which ties it to the preference key and puts the unit in the name.

This is a pure local rename. The variable is declared and used within this method only, so nothing else needs touching. I'm not restructuring the condition or pulling the thresholds into named constants, because that would mix a behaviour-sensitive edit into a readability fix. The existing comment already explains the bounds. No new test is needed. Any existing check should still see the same cache and live outcomes at the bounds: at most one second, at or past the expiry, and anything in between.